When the hero is swallowed by a slime, mashing the left stick to escape barely works. Moves have to land in back-to-back frames, and any frame without a stick change wipes the progress, so most players stay stuck. Escaping can also freeze the game if the slime sits in a spot where every direction hits a level boundary or enemy projectile. The hero may also stay trapped, unable to move or attack, if movement is handed back while the absorption is still active. Escaping should be reliable, must never hang, and should always return full control.

In the absorbed state, the update code counts a stick change only when HasChanged is true and the previous change came within absorbTimeThreshold. Any frame without a change falls into the else branch, which sets buttonCount to zero. Players rarely move the stick every single frame, so the count keeps resetting and rarely reaches buttonCountThreshold. Also, because the time check is part of the same condition, the first mash after a long pause is ignored entirely and lastButtonPress never advances. I want each stick change to count. If it comes too long after the previous one, the count restarts at zero and then this change counts as the first. Frames with no input should leave the count alone. So I move the time check inside the HasChanged branch and drop the else.

The expel routine picks random points on a circle of radius 40 and raycasts against the LevelBoundary and EnemyProjectile layers. The while loop has no exit, so if every direction is blocked the frame never finishes. Rather than sweeping angles in order, I keep the random sampling and cap it at 360 attempts. If nothing clears by then, the offset becomes zero and the hero is released at the slime's position. Staying in place is better than a hang.

AllowPlayerMovement currently only calls EnableMoveInput. If it runs while isPlayerAbsorbed is still true, isTrapped and the movement and attack locks are probably never cleared. I clear the absorbed and trapped flags and call AllowMovement and AllowAttack there, but only when the hero is absorbed, so a normal call behaves as before. Tests should cover three things: sparse stick changes within the threshold still trigger an expel, the fully blocked case returns a zero offset, and calling AllowPlayerMovement during absorption releases the hero. Other callers of these methods probably need a look.